The Chargebee provider has to be registered in the provider catalogue alongside RdwNl, CbsNl and BridgeOnline, but today its source does not build against the framework it now compiles with. It refers to namespaces, enum members, named constructor parameters and members that this framework does not have, and one override has the wrong accessibility. The provider should compile, keep its current behaviour, still expose the site and page-size settings with the same defaults, and report partition and connection status through the statuses this framework understands. Then Chargebee can be selected like any other registered provider.

Right now the Chargebee partial class is written against a different shape of the data framework. It imports Draritix.Data.Interfaces.OLEDB, Draritix.Data.Providers.Shared.Attributes and Draritix.Data.Templates. It reads AssessedDiscretionTypes from global::BusinessData.DiscretionAssessments.Chargebee. It builds ProviderAttribute instances with named arguments like mandatory:, advanced:, nameTranslationKeyParts: and numberOfLogPageOpenCloseAbsoluteAllowed:. It declares CheckUrls as protected override. It reads UserLogonCode as a property, and it returns ActionResultStatus.Succeeded or ProviderNotOpened. Once Chargebee is added to the Providers type map, each of these becomes a compile error.

The cause is API drift, not a logic fault. The framework here probably has no such namespaces, probably has no BusinessData assessments class, and uses different parameter names on the ProviderAttribute and ValidationException constructors. It spells the statuses Successful and Disconnected, and it has CheckUrls as a public virtual. So I am adapting the provider to the framework. I am not adding shims that recreate the old names. Shims would spread through every provider that comes in with issue 44. The sibling Chargebee file already moves to GetTranslationOfKey(...).FormatSafe(...) and to CompareOperator.Equals and MoreThan for the same reason.

For the two attribute registrations I plan to pass every argument by position, in the order the current constructor declares, and not guess at the new parameter names. The values stay the same. The site attribute is still not mandatory, editable, readable and advanced, with a null default getter and the value 10. Page size is still mandatory, not advanced, defaults to 100, uses the value 100 and sits in ProviderAttributeCategories.Advanced. The display level becomes ProviderAttributeValueDisplaySecurityLevel.Show, because the old PlatformOrInfluencerOrAdministratorOrUser member probably does not exist here. I should check that the positional order really lines up with the boolean and nullable slots, since a swapped bool would still compile and quietly change behaviour.

For AssessedDiscretionTypes I will return null. The assessments table is not available in this project, and the base type allows a nullable dictionary. I still need to look at how callers handle null before I trust it. The login lookup changes to GetUserLogOnCode(owner, executionOptions). I expect it to give the same code the old property gave, but that should be confirmed. In the exception factory, ValidationException takes url: and tableName: where the old code passed requestUri: and nsName:, and there is no userUpdateable flag. Dropping that flag means whatever the constructor defaults to now applies. That needs a look so incorrect-credential errors are not suddenly marked as user-fixable, or the other way round. GetPartitionsUncached keeps returning the same values, but the tuple elements lose their names to match the base signature, so an override mismatch on element names does not occur.

Edge cases are few because the behaviour should not move. The only path through CheckUrls that enforces a missing site name still runs, because CheckUrls only gets wider accessibility. Making it public widens who can call it. That is fine only if the base declares it public too, which I need to verify.

A test should instantiate Chargebee through the Providers map. It should check that both attributes exist with their defaults, null for server and 100 for page-size-rows. It should check mandatory and advanced flags, that GetPartitionsUncached returns Successful with a partition when open and Disconnected with null when not, and that a credentials failure yields a ValidationException carrying the url and table name.